The transaction-warehouse help form's KeyDown handler is named frmempresas_KeyDown. That name is misleading here, and the same name recurs across several help forms. The handler should be named after the form it belongs to, so the code is clearer to search and maintain, with key behavior unchanged.

Right now frmAyudaTransaccionesAlmacenes wires its KeyDown event to a method called frmempresas_KeyDown. That method handles Escape by calling u_CerrarFormulario and relies on KeyPreview so keys reach the form while a child control has focus. The name does not match this form, and it is unclear why it says "empresas". Several other help forms use the same name for their own handlers, so a search for it returns many unrelated forms.

I rename the method to frmAyudaTransaccionesAlmacenes_KeyDown. This matches the existing _Activated and _Load handlers. I also update the KeyEventHandler subscription in InitializeComponent so the two stay in sync, or the build breaks. The method is private, but other references inside this class still need a look. Behavior should not change. A quick check that Escape still closes the form without calling the delegate is enough. The other help forms get the same rename alongside this one.